Several search tests leave global settings changed and undo them only at the end of the test body. If an assertion fails first, the cleanup never runs and later tests inherit a wrong line-preview amount, regex flags or preview mode. The "preview all found" test also sets the option directly instead of using the menu, so the user's path goes untested. I want each test to start from clean defaults and want coverage for several behaviours: jumping between files in the combined preview, turning that mode off again, and keeping the file-list cache intact after a single-file search. Two unclear assertions should also be made plain.

The `Ready` helper already resets most `MainMod` settings before returning the form. It sets `ECMACompatible`, `CultureInvariant` and `ReplaceSpecial` to False. It does not reset `LinePrevAmt`. The line-preview test therefore restores `LinePrevAmt = 100` at its end, and it also clicks `mAllFound` twice around an extra `FindBtn` run, apparently to leave the preview mode as it found it. `RegexOptionsFromTheOptionsWindow` likewise resets `ECMACompatible`, `IndentedRegEx` and `ReplaceSpecial` by hand. This cleanup sits after the assertions, so a failure skips it and the state leaks into whatever test runs next. I will move the `LinePrevAmt = 100` default into `Ready` and drop the trailing resets wherever `Ready` already covers them. One thing still needs a check: `IndentedRegEx` does not appear among the resets I can see in `Ready`, so I need to confirm it is reset there, or add it, before I drop that line.

`PreviewAllMatchesTogether` sets `MainMod.PreviewAll` directly and clears it at the end. That skips the menu item a user would actually click, and it has the same leak problem. I'll drive it through `Form.mAllFound.PerformClick()` instead. The form is built fresh for each test, but the flag may be global, so I still need to check whether it survives from one test to the next.

I also want this test to pin down the real behaviour. After the search, both files' text appears in `RTB1`. Then I deselect the first list item and select the second. The text from `RTB1.SelectionStart` onward should then contain the second file's header, its name followed by "  (1 Found)", and not the first file's header. That proves selecting an item scrolls or positions the caret to that file's section. Then I click `mAllFound` again to turn the mode off. The preview should fall back to a single file, with an empty first line and then "     1   " followed by the second file's content, which the `Read` helper gives me. This covers the case where the mode is turned off while a non-first item is selected.

For the file cache test I want to be sure a single-file search does not overwrite the cached directory listing. After the first cached run finds two files, I switch to tab index 1 and point `SingleFileNameCombo` at b.txt under `StartDir`, then run. Back on tab 0, running again must still list two files. If the single-file run had replaced the cache, the count would drop to one.

In the regex options test, the replace text currently contains a literal tab character between x and y. That is easy to misread and may not survive editors. Because the test exercises `ReplaceSpecial`, the intended input is probably the escape sequence "\t", which the processing should expand. Any assertion later in that test about the expanded replacement needs a look, to be sure it still expects the right value.

Finally, `FuzzyCount` with tolerance 0 is asserted as `1 = count + 1`. That is just a roundabout way of saying the count is zero. I'll assert 0 directly so the intent is clear. The other fuzzy expectations stay as they are.